The dungeon manager no longer builds against the current damage API: the flame-ground damage check still compares the result of unit.ApplyDamage with the old result enum. It also carries an unneeded pool import. Separately, the floor-release check can throw when a floor has no entry in the release counter. The file should compile and release floors without exceptions.

In the flame-ground tick, I build a fire DamageInstance and compare unit.ApplyDamage(damageInstance) against EDamageResult.Success before calling SendFlameGroundSuccess. ApplyDamage now returns EApplyDamageResult, so that comparison no longer compiles. I only switch the enum name and keep the same Success check and the flameGround null test. Other callers that still use the old name probably need the same fix, and I should search for them. I am also dropping the using for UnityEngine.Pool. The project has its own pooling (ObjectPoolable, UIManager.Pool), and nothing here appears to need Unity's pool namespace, so the import is probably unused or a source of name clashes.

In the floor-release loop, dungeonReleaseCounter[FG.guid] is set to 0 only inside a conditional branch, and the check below it reads the entry with the indexer. If that branch does not run for a guid, the indexer throws KeyNotFoundException. Reading with GetValueOrDefault treats a missing entry as zero, so that floor is not released, which matches the case where the counter was reset. I am not adding an entry on the read path. A test should confirm that a floor with no counter entry is skipped without throwing, and that a count of 1 or more still releases its floorRelatedNetworkObjects.